When an animation finishes and its end callback starts another animation, that new animation gets wiped out right away, so it never plays. Animations started from an end callback should stay current and run as if started anywhere else.

When the coroutine sees `_hasReachedEnd`, it first fires `OnAnimationEnd` with `_currentAnimation.AnimationName`. Then, if `_pendingTransistion` is set, it handles the queued animation and exits. Otherwise it sets `_currentAnimation = null` last. The trouble is that a handler may start a new animation, for example a follow-up or fade state. The handler runs while the old animation is still current, and the null assignment after it then overwrites whatever the handler started. I could make handlers defer their work, but that pushes the burden onto every caller. Instead I will save the ended name in a local, clear `_currentAnimation` before invoking the callback, and pass the saved name. The queued animation still starts after the callbacks.

This has edge cases. During the callback, current is now null, so a handler that asks what is playing sees nothing. I probably need to check listeners that rely on that. The case where a handler starts an animation and a transition is also queued still needs a look, because the queued one is handled after the callbacks. A test should pin down that an animation started inside `OnAnimationEnd` is current afterward and actually advances.